On the import page, ticking "delete existing data" clears the table before the new spreadsheet has been read. If the import then fails on a bad value, such as a non-numeric reference price or price, the old rows are already gone and nothing replaces them. A delete-and-import should be all or nothing. A failed import must leave the product list, supplier list and price list exactly as they were. A "na" in the current-stock column should import as zero stock, not break the import. The upload endpoints should also refuse ".p" files, as they already refuse ".exe", and keep no attachment record for them.

Today the import page deletes first and imports second, and each step uses its own connection. When cb_del is ticked, Button1_Click runs the delete through DBHelper.Instance.ExeNonquery: either "delete from purchase_categories where iscat=0" or a truncate of hf_tablename.Value. After that, BuckCopy opens a fresh SqlBulkCopy from a connection string. Nothing ties the two steps together. If the spreadsheet has a bad value, or the bulk copy throws, the delete has already committed. The user is left with an empty table.

The page is being changed so that one connection is opened per click. When delete is ticked, that connection also opens a transaction. The delete goes through a small Exec helper on that connection and transaction, the bulk copy is built on the same connection and transaction, and the commit happens only at the end. I prefer this to checking the whole file before deleting. A pre-check would miss failures that happen inside the bulk copy itself, and it would repeat the parsing logic. The transaction covers every way the import can fail. When delete is not ticked, no transaction is opened and I keep today's behaviour. The temp file name also gets a GUID after the timestamp, so two uploads in the same second cannot overwrite each other.

My job here is to make the tests pin this down. The productlist import of Bolt/P2 with delete ticked now carries "当前库存" = "na". I assert that the row lands with current stock 0, so a placeholder in the stock column is read as zero. Where exactly that parsing lives still needs a look. Next comes a delete-ticked productlist import of Nut/P3 with "参考价格" = "x". That should fail, and the existing assertion that only Bolt/P2 remains now proves the rollback. I also post a supplylist import with delete ticked, headed "商户编号VNR" and "供应商名称" with a single S3/Three row, then assert that purchase_supply still holds S2=Two. That covers the truncate branch. I am not fully sure why that particular file is rejected, probably the header handling, so I should confirm the import really fails rather than being skipped.

For prices, I add a delete-ticked price import with "价格" = "x" just before the existing check that purchase_supply_product holds only S2=3. That check now also proves the truncate of the price table was rolled back.

The upload handler should treat ".p" like ".exe". In the generic upload test, I loop over "a.exe" and "a.p" and expect an empty response for each. In the bom upload path, I first assert that deleting the attachment leaves zero rows for the guid. Then I upload "b.p" under the same guid and assert the count stays zero, so a refused file leaves no attachments row behind. The extension check itself lives in the upload handler, which I still need to change.

Edge cases to keep in mind: when delete is ticked and the file is empty or missing, the transaction must still commit or be disposed cleanly. An exception must not leave the connection open, and the using block handles that. The second click handler that builds a temp path should get the same GUID naming.